Requesting the monthly expenses OLAP report for a period that starts in a year after the end year fails today. The year-generating loop produces no rows, which leaves an empty subquery in the FROM list. The report should come back empty instead of breaking.

The year list is built by looping i from 0 to endYear − startYear inclusive. Each year adds one SELECT, and the SELECTs are joined with UNION ALL. When startYear is later than endYear, the loop runs zero times. Then the tables string stays empty, and the FROM clause gets an empty derived table, which is invalid SQL. This happens, for example, when the period starts in 2025 but the end year is taken from the last posting. That end year probably comes from the data when the period end is null.

I clamp the upper bound to Math.Max(endYear − startYear, 0), so at least the start year is always emitted. This keeps the rest of the query unchanged. The period's own dateserial filter on year and month should then reject those months, so the result is empty. The alternative is to special-case an empty range and return early, but that adds a separate path. The clamp keeps a single code path. I'll update the comment to match. A test should request expenses from 1 January 2025 with no end, and assert that the sums are empty and the call does not throw.